Replenishment templates carry a setting for the LPN full-load ratio, FROM_INV_LPN_FULL_LOADRATIO, given as a percent. Automatic replenishment generation does not apply it to the candidate source stock. The manual inventory search does honour it through its 整托比 (full-pallet ratio) condition. When the ratio is set between 0 and 100, generation should only draw from sources whose pallet load ratio is below that percent. That way automatic and manual replenishment pick their sources the same way. When the ratio is unset or out of range, sources should be left as they are.

Replenishment generation in this service builds a list of ReplenishmentRenturnInv sources for a template, and nothing there looks at the template's FROM_INV_LPN_FULL_LOADRATIO. The manual search applies the rule through DynamicInvLpnFullLoadratioExpressionConditionSetting. That rule compares available qty against a full pallet. A full pallet is the case qty (pack level 3) times TI times HI, with TI and HI taken from pack level 4 of the lot's pack. I want the same rule here so both paths agree. Rebuilding the dynamic expression for in-memory lists looks heavier than needed, so I'll write a small private filter that works on the source list after it is loaded.

The filter returns the list unchanged when it is null or empty, or when the ratio is null, ≤0 or >100. Otherwise it loads lot_attribute for the distinct non-null lots to get each lot's PACK_ID, taking the first row per lot. It then loads the level 3 and level 4 pack_detail rows for those packs in one query, so there is no query per row. A source is dropped if it has no lot, no pack, or is missing a positive PACK_QTY, PALLET_TI or PALLET_HI. Without those numbers the ratio can't be computed, and this also avoids dividing by zero. A source is kept when AVAILABLE_QTY (null read as 0) divided by the pallet size is strictly below ratio/100.

The filter still has to be called wherever generation gathers sources for a template; I need to check each of those call sites. Tests should cover these cases:
- a null ratio, and ratios of 0 and 101, leave the list untouched;
- a source sitting exactly at the ratio is excluded;
- a source just below the ratio is kept;
- a missing level 4 pack, or a zero TI, excludes the source;
- a source with a null lot is excluded.